The reverse-curve versine (4-point) report code spells the path to C:\Tempp\ReverseCurveVersine4pt.txt three different ways for the existence check, the delete and the writer. All three steps should name the file in one matching spelling, so readers can see they refer to one file.

Right now the existence check uses doubled backslashes throughout, "C:\\Tempp\\…". DeleteFile uses forward slashes, "C:/Tempp/…". OpenTextFileWriter uses "C:\Tempp\\…". VB string literals have no escape sequences, so each of these is a literal, different string. Windows probably resolves all three to the same file, so the delete-then-append pattern most likely works. Still, a reader has to stop and convince themselves of that. That matters here because the whole point of the branch is to delete the old report, so the append-mode writer starts on an empty file instead of adding to the last run.

I will make the check and the delete use exactly the writer's spelling, "C:\Tempp\\ReverseCurveVersine4pt.txt". I am not rewriting all three to a new form, because matching the writer leaves the line that produces the report untouched. The same mixed spellings appear in several other forms that write versine reports and Sample.xlsx, and they need the same alignment. A test should confirm two cases. First, a second run leaves only that run's output in the file. Second, with the file missing, the Else branch still creates C:\Tempp and writes the report.